The file-lock event publishing code (lock create, lock delete and lock discard) wraps each item in an explicit cast to object before mapping it to the client Item model. The create path also carries a comment claiming the cast picks a special runtime-typed mapping overload. As far as I can tell the cast does nothing, and the comment misleads readers about how the mapping works. I'd like these redundant casts and the misleading comment gone so the code reads plainly and stops drawing redundant-cast warnings. Behaviour must not change.

Each of the three handlers builds an Item, gets a client from _meldaRixClientFactory, and passes _mapper.Map<MeldaRix.Api.Client.Models.Item>((object)item) to the matching _eventHandler publish method. That is PublishConnectorFileLockCreateEvent, PublishConnectorFileLockDeleteEvent or PublishConnectorFileLockDiscardEvent. The comment on the create path says the cast selects the runtime-typed Map overload. A call with a single explicit type argument and one argument probably binds to the Map<TDestination>(object source) overload either way. The mapper then resolves the source type from the runtime object, so the cast adds nothing. I still need to confirm that the mapper interface in use has no other one-type-argument Map overload taking a more specific parameter, since that is the only case where removing the cast would change binding.

I'm dropping the casts rather than switching to the two-type-argument Map<TSource, TDestination> form. That form would pin the source type at compile time, and the mapping profile might be keyed on something other than the declared type. Keeping the same single-type-argument call keeps the resolution path identical. The comment goes too, because it describes behaviour the cast doesn't provide. The delete-path comment about the empty user name stays, since it is still accurate. The same cleanup applies elsewhere: the upload code casts FileContent.Length to long, and that is probably already a long, so the cast can go there as well.

Nothing else should need to change. For tests, each of the three publish paths should still receive a client Item whose fields, including the file lock info on create, match what was mapped before, with "CIFS" as the source. The user name should be lockedFileInfo.UserName on create and empty on delete and discard.